The download strategies, including this one, still refer to the consistency-change operations and some attribute helpers through the old block utilities class. Those members now live in a separate utilities type in another namespace, so this code must follow them. Download behaviour, including when the ES-consistent flag is cleared and restored, must stay exactly as it is.

This strategy clears the ES-consistent flag before any data goes out, but only when `esConsistent` is true, by calling `SetResetESConsistent` with the `Reset` operation and `false`. After all steps succeed, it calls it again with `Reset` and `true`. The only problem is the qualifier. `ChangeOperation` is now reached through `OmsPlusBlockUtilities2` in `Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus`, and the `SetResetESConsistent` signatures are moving to that enum. So I add the using and requalify both `Reset` references. `OmsPlusBlockUtilities` itself stays, because `SetESConsistent` is still called on it elsewhere, so I can't simply alias the old name.

The sibling strategies need the same edit, and so do the `GetAttributeValue` and `GetIdentES` callers. `Reset` does not appear among the operations the shared base `SetResetESConsistent` tests for. I still need to check that the enum keeps `Reset` and which override this strategy resolves to. A test should pin down two things: with a consistent program, the flag is cleared before sending and set back only after full success; an early failure leaves it cleared.